In the test screen, switching to another character leaves the clothes and accessory selections showing stale data: the labels and costume probably reflect the previous character's clothes and accessory lists instead of the new one's. Switching characters should always show the new character's first clothes and accessory.

When mSelectedCharIdIndex changes, its handlers run in the order they were subscribed. Today mSelectedClothesIndex.Value is reset to 0 before mClothesNameList is rebuilt from CharClothesTable for the new CharId. The same happens with mSelectedAccIndex and mAccNameList. Whatever listens to those index changes, probably the name labels and the image, therefore reads the old character's list. The fix is to subscribe the list refresh before the index reset, so that when the index fires its own mChanged, the list already belongs to the new character. I am keeping the separate one-line handlers and only changing their order, rather than merging them into one handler, to match the style of the surrounding code.

One open question is whether setting the index to a value it already holds raises mChanged. If the previous selection was already 0, the refresh might be skipped, and that still needs a look. A test should switch between two characters with different clothes and accessory lists and check that both labels show entry 0 of the new character's lists.